The host starts straight in the title scene, so the cloud sign-in and saved-game picker never run the way they do in the shipped game. Startup should begin in the splash scene, whose sign-in opens the title scene once a save slot is picked.

Main registers only "TitleScreen" and loads it directly, then runs a frame and reads commands. That skips the splash stage, where CloudServicesLogInFromMainScreen and SplashScreenLoading do sign-in and slot selection. The cloud tests work around this by hand-building a "SplashScreenRetrievedInformation" object. The sign-in continues to NowCanLoadGame only when OnSaveGameSelected has a subscriber, and nothing subscribes, so a picked slot leads nowhere. I'll add a SplashScene builder that wires both components together. Main registers "SplashScreen" alongside "TitleScreen" and loads the splash first. The title scene still has to be registered, because the splash's sign-in opens it by name.

SplashScreenLoading.Start should subscribe OnSaveGameSelected before it logs in, so a selection reaches NowCanLoadGame. The cloud tests should load the real splash scene rather than building it by hand. A new test should pin the flow: signed in with an empty cloud, pick a new slot, and the loaded level becomes "TitleScreen" with no exceptions.